Every export format (M3U, M3U extended, PLS, and likewise CSV, WPL and the XML variants) repeats the same pieces: an override for the name shown in the export type list and another for the file extension. Adding a format means copying this boilerplate each time, and it is easy to get a detail wrong. Each format should state its name and extension once, in one place, with no change to what users see or to the files written.

Right now each exporter subclass overrides ToString to return its display name, such as "M3U" or "PLS", and implements the abstract Extension property to return a constant such as ".m3u" or ".pls". The base class uses Extension in SavePlaylist to build the file name and the numbered " (i)" variants. Both values are fixed per format and never computed, so the overrides are pure repetition across every exporter. I will pass name and extension into the Export2TextBase constructor, store them there, and let the base implement ToString and use the stored extension. That is simpler than keeping an abstract property: a subclass cannot omit either value, and the two sit together in the constructor call. In this file, M3U, M3U extended and PLS then keep only their constructor and Export.

Formats may share an extension, as M3U and M3U extended do with ".m3u" and several XML formats do with ".xml". That is fine because their names still differ. Every subclass constructor has to change, including CSV, WPL, Excel XML, DIDL and iTunes XML. I also want SavePlaylist to stop being virtual, so the iTunes override, which resets m_libraryOptions after saving, needs a look to make sure that reset still happens somewhere. A test should check that each format's ToString returns its exact old name, and that saved files, including numbered duplicates, keep the right extension.